The ValraVex game code is full of redundant casts. Delegates passed to AssetBundleManager.GetAssetFromBundle are explicitly cast to AssetLoadedCallback<T>. Instantiate results are cast back to GameObject with "as" or a prefix cast. Values are cast to types they already have. This clutter hides intent and trips analyzer warnings. Remove it across the ValraVex files without changing any runtime behaviour.

In the subview, BuildGameView loads the payline material and the accumulator creation loads the IconSparkleBurst prefab. Both wrap their anonymous delegate in an explicit (AssetBundleManager.AssetLoadedCallback<Material>) or (AssetBundleManager.AssetLoadedCallback<GameObject>) cast. The neighbouring ValraVexAccumulator load already passes a bare delegate (GameObject prefab) to the same GetAssetFromBundle. So the compiler evidently infers the callback type from the typed delegate parameter, and the casts add nothing. I'm dropping them so these calls match their neighbours.

The same cleanup applies to the related ValraVex files. The generic Instantiate overloads already return the prefab's type, so "as GameObject" and "(GameObject)" on their results are redundant. The same goes for "as Material" on a material. The accumulator meter divisions keep the (float) on AccumulationTotal, which still forces float division. Index casts to int are probably no-ops if GetChipWheelStopIndex returns int, since the unwrapped form is already used beside them; that is worth a quick check. I'm not touching the noted fragilities, such as the captured loop counter or First() on the ending reply. This is purely cosmetic. The real check is that everything still compiles without overload ambiguity and that the assets load and assign exactly as before.